Several local names in the spawner code are unclear or misleading. The WaitForSeconds local is called `t`, and the name parameter of `FindPositionForSpawn` is called `car`, though it carries a bot name. Rename them to say what they hold, so readers aren't confused, with no change in behaviour.

In this spawner, both `ReturnInPullIfFarFromPlayer` and `SpawnOneByOne` build a single `WaitForSeconds` from `spawnTime` into a local named `t` and yield it each loop. `FindPositionForSpawn` takes a string parameter named `car`, but the class spawns and pools `Bot` objects, so the name is a leftover that misleads. I rename the wait local to `wait` in both coroutines and the parameter to `botName`. The sibling spawners are getting the same renames (`wait` replacing `t` or `delay05Sec`), and keeping one convention across them makes the near-duplicate classes easier to compare.

This is a pure rename. I keep the cached-instance pattern, with one `WaitForSeconds` per coroutine reused each tick, rather than switching to inline `new WaitForSeconds` per yield, which would allocate every tick. Because `car` is a parameter, I have to update every use inside the method body, which I still need to check, or the build breaks. No test needs to change beyond confirming it compiles and spawn timing stays the same.